Two invoice tests inject content at places that probably no longer fit the current document layout. The legend test adds a "LEY|2006" record to the factura21 input by anchoring on the IMP record. The CDP hash test adds a ClassifiedTaxCategory right after the item's SellersItemIdentification, although the generated item now probably also carries a CommodityClassification that should come first. Both tests should place their additions where the input format and UBL element order expect them, so they keep testing the legend notes and hash computation rather than failing or testing a malformed document.

The first test loads factura21.txt through Unsigned with an edit callback. The callback puts the LEY line in front of every "\nIMP|" occurrence. It then expects two cbc:Note elements, the 1000 amount-in-words legend and the 2006 detraction legend. If the input no longer has an IMP record at that spot, or the reader wants legend records before the REM record, the Replace does nothing or lands the LEY line where it is ignored, and the note assertion fails. I will anchor on "\nREM|" instead. That ties the injected legend to a record that is probably present and sits where legends belong. I still need to check the fixture and confirm REM occurs exactly once, so the line is added only one time.

The second test builds a richer invoice by string-replacing into the generated XML, then calls GetHashForInvoiceCdp. It inserts the ClassifiedTaxCategory block after the closing SellersItemIdentification tag. In UBL's Item sequence, CommodityClassification comes after SellersItemIdentification and before ClassifiedTaxCategory. So if the generator now emits CommodityClassification, the current insertion breaks schema order, and the document the hash is computed over is not one a real issuer would send. Anchoring on the closing CommodityClassification tag keeps the order right.

The (3, 3, 1) count assertion still applies. It counts "UN/ECE 5305", schemeAgencyID and Telephone, and those totals should not depend on where the block goes, provided the new anchor appears exactly once. If CommodityClassification were missing, the count assertion would catch the failed insertion. No production code needs to change for this. Both fixes only line the tests up with the current output and input layout.